The Vmomi bindings have been regenerated, and the client no longer compiles against them. Enum members now use PascalCase, for example `ConnectionState.Connected`, `PowerState.PoweredOn`, `MetricOperator.IsAbove`, `SharesInfo.Level.Low` and `TaskInfo.State.Running`. The old lowercase members are gone, and so is the property-path constant that the event formatting code used to recognise a task's description id. The common utility code needs to build and behave exactly as before. That covers alarm defaults, share calculations, removal preconditions and scheduled-task deletion, and the strings sent to the server must not change.

Today this utility file uses the old binding surface everywhere. It compares host and VM nodes against `Vmomi.HostSystem.ConnectionState.connected` and `Vmomi.VirtualMachine.PowerState.poweredOn`. It builds default alarm expressions with `MetricOperator.isAbove` and lowercase state names. It switches on `SharesInfo.Level.low/normal/high/custom`. It filters scheduled tasks on `TaskInfo.State.queued/running`. When formatting an event argument that is a `TaskInfo`, it checks whether the resolved property's `Name` equals `Vmomi.Event.TaskEvent.PropertyPath.Info.DescriptionId`. None of these identifiers exist in the regenerated bindings, so the cause is purely the rename, not a logic fault.

The fix is a mechanical rename to the PascalCase members, keeping every condition, threshold and branch as it is. The metric alarms keep Yellow 7500 and Red 9000. Removal still refuses a host in a cluster that is connected and not in maintenance mode, and still refuses a powered-on VM. Queued or running scheduled tasks are still dropped from the list rather than deleted. The `Custom` share level still hits the assert. I don't want to add compatibility aliases or wrapper constants for the old names. That would keep two spellings alive and hide what the bindings actually expose now.

The description-id check is the one place that isn't a simple rename. `PropertyByServerGivenName(e.GetType(), token).Name` gives the CLR property name, so comparing it with `nameof(Vmomi.TaskInfo.DescriptionId)` states directly what is being matched and survives future renames at compile time. Before I rely on it, I should confirm that the property this lookup resolves to is really named `DescriptionId` on the event type. Otherwise the task label branch would silently stop firing and fall through to the generic name handling.

The main edge case is the `StateAlarmExpression` defaults. `Yellow` and `Red` are strings sent to the server, built via `SDK.Utils.TypeOps.ServerGivenEnumName`. With the members now PascalCase, that helper has to produce the wire names from binding metadata rather than from the CLR member name, or the alarms would carry "Connected" instead of "connected". I probably need to check how it resolves names before trusting the rename here. The `StatePath` values from `VmomiSupport.MetaTypes` are left alone.

Other files break the same way and need the same treatment. Examples are the tree view's `ManagedEntity.Status.Red/Yellow` icon selection, the console's `ObjectUpdate.Kind.Leave` and `ToolsStatus.ToolsOk` checks, and the summary view's poll enabling. One spot used `Kind.OBJECT_KIND_LEAVE` and now uses `Kind.Leave`. Some files also need `PrivilegeIds` qualified or aliased, because the bare name becomes ambiguous. The log trace category used in the navigation view moves to `Log.TraceType.Profiling`. Anything else still using lowercase members will fail to compile, which makes the remaining sites easy to find.

Tests should pin down behaviour that a rename could quietly change. The default state alarm for hosts should carry the server strings for connected and disconnected, and the one for VMs the strings for poweredOn and poweredOff. The metric alarm operator should be `IsAbove` with its thresholds. The shares computation should halve for `Low`, leave `Normal` unchanged and double for `High`. The scheduled-task pruning should remove queued and running entries. Formatting a task event should still resolve the description id through `GetTaskMetaDataLabel`.